Samsung printers sometimes answer the counters JSON page with a body holding only white space, such as a lone line break, rather than only spaces. The counters should then fall back to the base values as they do for an all-space body. Today the fallback is skipped, and a Samsung SL-M4072FD can lose its print count.

Today the blank-body check in this Samsung counters reader is `jsonResponse.Replace(" ", "").Length == 0`. That strips only the space character. A body of "\r\n", a tab, or a mix of these and spaces leaves characters behind, so the check fails and the code goes on to parse an empty page instead of returning early with the default engine's counters. I'm switching to `Trim().Length == 0`, because Trim removes white space from both ends and keeps the meaning the comment states. IsNullOrWhiteSpace would also treat null as blank, but null is handled separately here. The null guard stays, so this path still does not fire on a null body.

The same Replace idiom appears in several sibling Samsung readers, for the html, json and jsonResponse variables. I'm changing them all together so the behaviour stays consistent, and I'm updating the comments from "spaces" to "white space". For the test, I'm adding a case where an SL-M4072FD's counters page holds only a line break, and it should still report its PrintedImpressions from the base counters.